The test that creates a new pupil entry with a reminder does not check attachments. An attachment added in the entry dialog before the entry is first saved should be stored with the entry, and the test should prove it lands in the database.

The test sets Title, CreateReminder and ReminderTargetDate on the editor. It calls SaveEntry, adds the entry through EntryController, and then checks that the stored entry and its reminder are linked to pupil 7. Nothing covers attachments. When the dialog's attachment control creates a file for a new entry, the entry has no database id yet. The attachment probably sits in editor.Attachments with a placeholder id such as -1 until the entry is stored. So the risk is that it never gets written, or gets written against the wrong entry.

I add an attachment with Id -1 and Name "brief.pdf" to editor.Attachments before saving. I call editor.SyncAttachments(entry, true) only after EntryController.Add, because by then the entry has its real Id. Syncing earlier would attach the file to nothing. The test then asserts that UserAttachmentController.b(stored.Id) returns exactly one attachment named "brief.pdf". The existing delete step stays at the end. Whether deleting the entry also removes its attachments still needs a look.